The Facebook logo and the share/login button in this screen are meant to scale with the screen size, but their rectangles are never computed from the screen ratio. The script doesn't build as it stands. Both elements should resize and reposition correctly on any resolution.

The initialisation code already calls UpdateOnScreenChanged() right before CheckLanguage(), but the class has no such method, so the script probably fails to compile. The GUI region that follows needs fblogoRect and btnRect to draw the logo and the button. I will define the method beside that call. For each element it multiplies the base left, top, width and height by reasonScr, stores the results in the new* fields, and builds the Rect from them. Scaling all four values by the same factor keeps the layout proportional. I keep the scaled values in fields, rather than building the Rects inline, because other code may read them.

I still need to check that reasonScr and the newfblogo*/newbtn* fields are declared and that reasonScr is set before this call. Otherwise the rects come out zero-sized. A test should check that with reasonScr set to 1 the rects equal the base values, and with 2 every component doubles.